The shared "first start up to the command center, tutorial declined" input script lives inside the mail tests. Yet the shop, notice, garage, options, arena, deploy and information tests all reach into the mail tests class to borrow it. That couples unrelated suites to the mail suite. The script should live with the shared test harness that every suite already uses.

Today `MailTests.FirstStart` is a public const string. It holds the input sequence that accepts the two consents, logs in as Guest, touches the screen, declines the tutorial and closes the popup. ShopTests builds its purchase script by prefixing `MailTests.FirstStart`, and so do many other suites. It is shared infrastructure sitting in one feature's test class. The natural home is `PlayerProcess`, which every test already instantiates and whose static `Step` is already called by name. I'll move the const and its comment onto `PlayerProcess` with the same value, so behaviour is unchanged.

Every reference then has to follow. In ShopTests that is the one `p.Run` prefix. The other suites get the same rename. Inside MailTests the unqualified uses become `PlayerProcess.FirstStart`. The remaining files should be checked for stray `MailTests.FirstStart` references. No new test is needed, since the existing shop assertions on the "> show" output already exercise the identical script.